Several left joins against UsuarioEntity, and one join against CategoriaDeRacaoEntity, cast the joined entity's Id to int? so it matches the foreign key. Once the key types on both sides agree, these casts should go, leaving the joins plain and consistent without changing which rows they return.

In this reader, the version query left-joins VersaoDePermissaoPorFuncionalidadeEntity to UsuarioEntity on v.IdUsuario and casts usuario.Id to int?. C# requires both sides of a join key to have the same type, so the cast only exists to bridge a type mismatch. The same pattern appears in the sibling readers and repositories: notifications, obligation assignments, production stages, scheduled obligations, users, scales, and the racao-to-categoria join. Some joins in the same queries, such as the criador join and the perfil join, already compare keys without a cast. I'll make all of them match that style by dropping the cast everywhere. The entity key definitions change elsewhere, so I still need to check that each pair of key types actually matches now.

Behaviour should not change. Each left join still goes through DefaultIfEmpty, so a missing user still gives a null NomeDoUsuario. The categoria join is an inner join and stays one. A test should cover a version with no user and confirm FirstOrDefault still returns the latest version with an empty name.